The duplicate-unit-procedure code names a local variable `operationDataPath`. That variable actually holds the parent path of the source unit procedure, the collection whose children are the unit procedures. The misleading name makes the copy logic harder to follow and easy to misuse. It should be renamed so it says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the method takes `srcPath` and splits it at its last dot. The part after the dot becomes `unitProcedureId`, and everything before it is stored in `operationDataPath`. That prefix is then used in several places. It is where the child ids are read from through `BatchGet` with `ChildIdsAttribute`. It is passed to `ShowAddChildDialog` to create the new child. It is where `BatchSet` stamps `newId` onto the generated child. It is the base of `destinationPath`, which is handed to `DuplicateUnitProcedure`. In every one of these uses the value is the container that holds the unit procedures, not operation data. So I'm renaming it `unitProceduresPath`.

This is a pure rename inside one method, in line with the other cleanups happening alongside it, such as fixing the `_watchVriableList` typo and replacing generated-looking local names. I'm not changing how the path is computed, even though `LastIndexOf(".")` is called twice. Leaving that alone keeps behaviour identical. Every use has to be renamed, and the compiler will catch any that are missed. No new tests are needed. An existing duplicate test, if there is one, should still show that the copy lands under the same parent with a unique id.